Uploading a file to the server is unreliable today. If writing the multipart request fails, the request stream can be left open. When the upload throws, the caller only gets a generic error status and loses the reason. Failures should clean up after themselves and report what went wrong, so the UI can show a useful message.

The upload path in ZenmeVel.comm works like this. It sets the multipart content type, then opens the request stream with request.GetRequestStream(). It reads the file with File.ReadAllBytes and writes the form with WriteMultipartForm. It calls requestStream.Close() only if all of that succeeds. If reading the file or writing the form throws, the close is skipped and the stream is never disposed. That can leave the HttpWebRequest stuck.

I'll wrap the stream in a using block so it is disposed on every path. The explicit Close inside can stay, because a second dispose is harmless. In the catch, the code sets networkStatus to ERROR_CONTACTING_SERVER and logs the exception, but nothing else. I'll also record ex.Message in lastError and set errorContactingToServer to true, which matches how the other network failures are probably flagged. The code that reads these fields still needs a look so it shows the message. A test should cover a missing file and an unreachable server, and check that lastError holds the exception text and the flag is true.